Several mechanics in the level do not behave as designed, and the mechanics tests are too loose to notice. When the bridge breaks, both lamp scripts dim their lights on the very first frame and keep dimming every frame, ignoring their start delay and per-step wait. The end trigger of the moving-cube sequence should reset every listed cube, including one that is currently hidden. The stepping cube should finish its second step and settle at a steady height, and should respond cleanly when the ball re-enters. A falling floor restored from a save should stay put when the ball rolls over it.

Start with the lights, since their code explains the symptom. In both TurnOnLight and TurnOffLight, Update calls the IEnumerator methods (waitBeforeStart or waitingBeforeDestroy, then waiting) as plain method calls. Calling an iterator method only builds the enumerator. Nothing runs and nothing waits. So once _breakObject.destroyed is true, intensity drops by speed every frame. The comment in TurnOnLight even says as much, and TurnOffLight's class summary describes per-frame dimming. The intended behaviour is an initial delay, then one step of dimming every waitTime. For TurnOnLight the delay is wbStart. For TurnOffLight it is a fixed 5 seconds.

Update cannot yield, so I need to start these enumerators with StartCoroutine and have Update notice while one is running. I'll keep the existing IEnumerator methods and have each set an isWaiting flag before its yield and clear it after. Update returns early while the flag is set. Because a coroutine runs up to its first yield during StartCoroutine, the flag is already true in the same frame. That means the frame that starts the initial delay does not dim. A Time.time timestamp check would also work. The flag approach keeps the structure the code already has and keeps the configured fields meaningful.

There are two edge cases. First, the initial delay must start only once. TurnOffLight already has its i counter with i < 2. TurnOnLight has nothing like it, so it needs its own started flag. Second, without the early return, Update would start a new waiting coroutine every frame and stack them up, so the guard must come before the decrement. TurnOffLight's summary comment should then describe dimming every waitTime after a 5 s delay.

The tests need to pin the timing down. I'll give the TurnOnLight instance explicit wbStart of 0.5 and waitTime of 0.2 instead of leaving them at zero. One step after the break, both lamps must still be at exactly 2, where today's assertion expects them already below 2. After 50 further steps, lamps2 should read 1.7 to three places, which is exactly three decrements of 0.1. The TurnOffLight lamp should still be at 2 a couple of steps after that, and below 2 only after 200 more steps, once its 5 second wait has passed.

The other tests in this class also get sharpened. The moving-cube end trigger gets the hidden far cube added to its cubes array, and after it fires, far's z position must be 40. I probably need to check that the end trigger resets every entry and does not skip the disabled one or stop at the first. The stepping cube test currently only checks y > 1.1 after ten steps. It should run 40 steps, then check y is 1.72 and steps is 2. After the end trigger drives steps to -1, rolling the ball back to -3 and then -8 should leave steps at 0 and z above -4.7 within five steps. Whatever governs re-entry there still needs a look.

For the falling floor, I'll assert that it is kinematic right after LoadCondit. Then I'll roll the ball across it and step ten frames, and it must still be kinematic, so a restored floor is not knocked loose. The scenery tests change in the same pass. The restart and impulse setups move or become larger triggers, so those still need a check against the new timing.